Isoline splines fail at the edges. Evaluating a spline at parameter 1 should return the last point but breaks instead, and a spline through only two points cannot even be built. Both should work, with two points giving the straight segment between them.

The setup step always seeds the tridiagonal sweep with c[0] and d[0], and d[0] reads Points[2]. A two-point spline has no third point, so construction fails before anything can be evaluated. Here n is probably the number of intervals, so two points mean n is 1. The loop from 1 up to n - 1 then does nothing, and skipping the seed when n is not greater than 1 should leave zero second derivatives, which gives the straight line. The later back-substitution still needs a check to confirm it copes with n equal to 1.

In the indexer, i is floor(p * (pointsLength - 1)). At p = 1 that equals pointsLength - 1, one past the last row of a. I will not special-case p == 1. Instead I clamp i to pointsLength - 2, so p = 1 is read from the last segment. Then x = p - (i + 1)/(pointsLength - 1) becomes 0, the segment's right end, where the polynomial should reduce to a[i, 0], the last point. The range check that throws "Wrong spline parameter" stays as it is. The test should build a spline through 0, 1, 4, 9 and check 0 at p = 0, 4 at p = 2/3 and 9 at p = 1. It should also build a spline through 2 and 6 and check 4 at p = 0.5 and 6 at p = 1.